The Forge hardcodes the socket cap of 5 in two places: the inventory clamp and the SocketCost check. If the game's maximum socket count ever changes, these can drift from the rest of the item rules. Both should follow the single shared item-rules limit, so the cap can't disagree between places.

Today the Forge hardcodes the socket maximum as a literal 5 in two places. One is the loop over p.Inventory, which clamps item.Sockets to the 1–5 range. The other is SocketCost, which returns null once item.Sockets >= 5 and otherwise indexes C.Progression.SocketCosts. The comment above the clamp says it matches the range Pierce and SocketCost use, so the literal is already repeated and kept in step only by hand. The same cleanup is replacing magic numbers elsewhere, such as room radius, band width and tick rate, with named constants. So I'll point both uses at ItemRules.MaxSockets rather than adding a private constant local to Forge.

The lower bound of 1 and the Math.Max(0, Sockets - 1) index stay as they are. Pierce probably still needs a look in case it has its own copy of 5. The SocketCosts table also has to cover indices up to MaxSockets - 2. A test should check that SocketCost returns null exactly at the maximum, and that the clamp caps oversized values at the maximum.